The Ending class reaches its AudioSource through a redundant `base.` qualifier in two places: the coroutine that fades the ending music in and the one that stops it. The lookup should read like the rest of the cleaned-up codebase, with no change in audio behaviour, so later readers aren't left wondering whether the qualifier matters.

In Ending, the fade-in block that runs when Data.volume_off is 0 and the StopBGM coroutine both call base.GetComponent<AudioSource>(). Ending derives from MonoBehaviour and probably doesn't define its own GetComponent. If so, the qualifier changes nothing: the call resolves to the same inherited method either way. It only suggests an override or a shadowing concern that may not exist. I'll drop the qualifier and call GetComponent<AudioSource>() directly in both places. The volume steps (0.5 then upward during the fade-in, 0.9 then 0.8 in StopBGM) and the waits stay exactly as they are.

This belongs with a wider tidy-up that removes dead locals, redundant casts and the like elsewhere, so I'm keeping it purely cosmetic. Before relying on the call being equivalent, I still need to check that Ending defines no GetComponent of its own. There's no behaviour to test beyond making sure it compiles and that the ending music still fades in and stops as before.